When the user picks a column for the quick lookup, the column text sent back by the client is passed straight on as the lookup column name, even if the quick-field list never offered it. Only columns the list actually offers should reach the search. Also, when no column is chosen, the saved panel "column" value is filled with the search text. It should keep the empty choice so the panel state stays correct.

In the branch where `ZZWebOption` is not "ZZLOOKUP_ANY_COLUMN", the handler copies `_UID02606AV.ZZWebOption` unchanged into `_XEventArgs.Data["LOOKUP_COLUMN_NAME"]`. That value comes from the client, so it can name anything, or a ';'-joined list. The grid's where-clause path in the panel is being changed to pass through `ZZListedColumns`, which keeps only the entries `_WebOption.Option` offers and drops the any-column token. I mean to call that same filter here, so the lookup event and the grid accept the same columns. The alternative is a separate check in this handler, which could drift from the option list. Edge cases: a choice with no listed column now gives an empty column name, and a mixed list keeps only its listed parts. The panel's saved "column" slot still stores the raw `ZZWebOption`. That is state only, not a search column.

The fallback branch sets the search column to ADDRESS_DT but writes `ZZLookup` into the "column" slot. That looks like a copy slip, so I'll store `ZZWebOption` there and correct the comment. Tests should check three things. An unlisted column does not reach `LOOKUP_COLUMN_NAME`. A listed column passes through unchanged. With no column chosen, the "column" slot keeps the empty choice rather than the lookup text.